The attachment-listing code reads the X-Ast-FileName, X-Ast-CacheId and X-Ast-Transfer-Encoding headers using string literals typed out again at every call site. The same names are also spelled by hand in the forms and in the cache code, so one typo would silently make attachments disappear. I want every reader of these custom headers to get the names from one shared definition, so the spelling lives in a single place and the readers cannot drift apart.

This method collects attachment info in two branches. When message.Body.PartMessages is null, it reads the three X-Ast headers from the top-level header. Otherwise it loops over PartMessageReaders and reads the same three headers from each part. A part is listed only when ff and ctid are both non-empty, and the four lists are filled together so index i matches across them. Each branch spells the header names as raw strings. A misspelling would make GetHeaderValue return "", and the part would be skipped without any error. That failure mode is why the names belong in one place.

MailCommon already centralises shared mail state. It is the natural home, and the cache code in MailCommon can refer to the names as HeaderName.X_Ast_CacheId. From this file I use MailCommon.HeaderName.X_Ast_FileName, X_Ast_CacheId and X_Ast_Transfer_Encoding. A file-local constant would fix only this file and leave the other readers with their own copies. The values have to match the literals exactly, including the hyphens and case, or listing breaks everywhere at once. The empty-string checks and the list-building stay as they are. The same substitution is needed in the attachment form and in the cache-creation loop. A test should check that a multipart message and a single-part message with these headers still produce the same attachment lists, and that a part missing X-Ast-CacheId is still left out.